This fragment's code does not build. The cost list load, LoadData, is defined twice for the same class, and the file also imports a namespace, ZhuYuanWeb.Model.Entity, that probably does not resolve. The page should build with one list load, the one driven by the page's own patient filters, so the inpatient cost list opens again.

The LoadData(String patientCode = "") in this file queries through Domain.QueryInHospitalCostByDeptCode, LoginCache and SelectedCostColor. Another LoadData probably lives in a second part of the same partial class and reads the page's patient filters, so the class ends up with two members that have the same signature. Those members, and the ZhuYuanWeb.Model.Entity import, probably do not exist in this build either. I plan to keep the filter-based load as the only one. I'll wrap this copy in #if false with a short note, not delete it, so its query stays readable next to the kept one. Renaming it would still leave it compiling against members that are missing, so that option doesn't help. I'll also drop the unused import.

Callers pass either nothing or a patient code, so I still need to check that the kept LoadData accepts both forms. LoadPatientYiBaoInfo and the rest of the file stay as they are. Other files in the set get the same kind of name alignment. A check should confirm that the project builds, that the list fills when the fragment loads, and that a failed query still raises the 费用列表查询异常 alert.